With a gamepad, the start screen's new-game and load panels and the yes/no confirmation dialogs cannot be driven properly in the scene our tests build. When the settings panel asks whether to apply changes, nothing is selected, and the stick cannot move between Yes and No. On the new-game panel, the stick cannot walk from the name to the modes to Start, and East does not act as Back. The same gaps exist on the load panel. Controller players need these screens to work, and the tests should be able to prove that they do, pad only.

The scene builder already sets up much of the start screen for the pad. Save-list entries get an ExposedButton, and the settings panel's tab navigator and Back button get their input actions. Several screens get nothing comparable. The start-game and load panels, with their Back, Difficulty, Start, Delete and Load buttons, have no place the stick can reason about and no actions. The ConfirmationDialog is only started inactive. So a settings test still has to reach into the dialog with a named press of its No button instead of using the pad.

The buttons' specific navigation probably finds neighbours by where they sit. To make that work, I give each panel button UseSpecificNavigation and a local position. The layout follows each screen:
- On the mode page, Back, Difficulty and Start sit in a row at y -5, and the mode buttons' parent sits at -2.5, below the name field.
- On the difficulty page, the three toggles form a column, with their own Back button.
- On the load panel, Back, Delete and Load form a bottom row.

I put the panels themselves at z -10, so they stand in front of the main menu. The stick should then find the panel's own buttons and never the menu buttons behind them. Wiring Unity's explicit Navigation by hand would be the other route, but it would bypass the mechanism ExposedButton already uses and would need redoing whenever a row changes. Small PanelButton, Navigable and PanelToggle helpers keep the placement and the optional action in one call. Difficulty and Start get no action, because only Back should answer East.

The dialog is the game's own prefab, instantiated by whichever panel needs confirmation. Configuring one instance would miss the others, so I hook it through SceneFiller.Prefab. Every copy then sits in front at z -10, with Yes at x 0 and No at x 1, and selects Yes when it is enabled. Page switches need the same treatment:
- The difficulty page should select its first toggle when shown.
- The mode page, when shown again, should return focus to its Difficulty button.

A ChangeControllerFocusOnEnable on each page covers this. Focus stays on the page the player is on, rather than on a button that just became hidden.

There are some edge cases. The mode button prefab may already carry a Button, so I only create one on a child when it is missing. Its navigation is switched on either way. The focus component probably needs a frame to act. That means a test that presses DifficultyButton immediately after starting a game may race it, so the save/load test that turns on NoSaves should wait one frame first. Other tests that open these panels and press by name still need a look for the same timing.

The settings test should pin down the dialog behaviour. After pressing East with unapplied changes, the selection is YesButton. Pushing the stick right and pressing South must pick No: the settings panel closes and ScrollSensitivity stays at 0.5, which shows the change was not applied. A second pass should cover the new-game panel:
- With the pad back on, opening the panel and pressing East returns selection to StartGameButton.
- From there, South opens the panel. Down then right reaches a mode, and South picks it. Down then right again lands on StartButton.
- After South and enough frames, the current save's DifficultyMode is StandardMode.